The framework-compat ZipArchive.ExtractToDirectory helper writes each entry wherever its stored name points. Names with ".." segments or absolute paths can land files outside the chosen destination. Extraction should keep every file inside the destination folder and fail clearly when an entry cannot fit there.

Right now ExtractToDirectory joins destinationDirectoryName and entry.FullName with Path.Combine and writes to the result without normalizing it. A name like "../x" therefore resolves above the destination. A rooted name makes Path.Combine drop the destination entirely. My plan is to resolve the destination once with Path.GetFullPath and end it with a directory separator. Then I resolve each combined entry path the same way and require it to start with that root, using an ordinal comparison. If any entry fails that check, I throw an IOException that names the entry.

The trailing separator matters. Without it, a sibling such as "dest2" would still pass a prefix check against "dest". I reject the bad entry outright instead of quietly stripping ".." from it, because silently moving a file is worse than failing. Directory-only entries, those with an empty Name, still just get their directory created. A test should build an archive with a "../" entry and assert that IOException is thrown and nothing appears outside the target. Separately, surfacing a nonzero exit code from pkg_extractor goes together with this, so the install tests need updating.